The message classes for USOMsgTVValue and SoNotifyMsgTV, and sibling classes such as SOReqMsgTV, are hard to read and review. Most checks go through a single-use boolean that is declared and then tested once. Several methods end with an if/else whose two branches do exactly the same thing. Selectors are copied into throwaway locals with explicit casts. I want these methods to read plainly while every return code, buffer effect and version rule stays exactly as it is today, so that real changes to the serialization later are easy to spot.

Right now nearly every condition in these classes is stored in a local first (`flag`, `flag2` and so on up to `flag5`) and then tested once. The buffer-parameter checks, the cutVer normalisation and the base-version check all follow that pattern, as does each `TDR_NO_ERROR != result` test after a write or read. At the tail of construct, pack, unpack, load and visualize in SoNotifyMsgTV, the code tests whether the result is an error and then assigns `result2 = result` in both branches. The selector is also copied into a `long selector = (long)this.iType` local before being passed to the union methods. None of this changes behaviour. It only makes the real control flow hard to follow.

The fix is a mechanical tidy-up. I will move each condition straight into its `if`, drop the dead branches, and pass `this.iType` directly to `stValue.construct`, `pack`, `unpack` and `load`. iType is an int, since it is written with writeInt32 and read with readInt32, so the widening to the `long selector` parameter is implicit and the cast adds nothing. In visualize I will keep a `selector` local because it is used in two branches, but without the cast. In the USOMsgTVValue union methods, the `errorType` local only ever holds TDR_NO_ERROR for the unknown-selector path, so returning TDR_NO_ERROR directly says the same thing more clearly. The comments about unknown selectors writing and consuming nothing should stay, because that behaviour is preserved. In getSizeInfo the `sizeInfo2` temporary can go too.

I considered a larger restructuring with early returns in place of the nested `result2` ladder. I am deliberately not doing that here. Keeping the existing nesting and the `result`/`result2` pair makes each method easy to compare with its previous form, and the aim is readability with zero risk. The same goes for the `construct` path in SoNotifyMsgTV. I will collapse the redundant branch, but still assign `result` and return it rather than reshape the method.

Inlining needs care in a few places. The `||` conditions must keep their operand order so short-circuiting is unchanged. In the SoNotifyMsgTV buffer overloads, the `buffer == null` test must still come before `GetLength`, so a null buffer still gives TDR_ERR_INVALID_BUFFER_PARAMETER. The USOMsgTVValue overloads have no null test today, and I am not adding one. Sequencing matters too. cutVer is clamped to CURRVERSION when it is 0 or above CURRVERSION, and only then compared against BASEVERSION, and that order must hold. In load, `srcBuf.disableEndian()` still runs first. Also, `result` is still assigned by each write or read before being tested, so nothing that was evaluated before is skipped now.

The same cleanup applies to the sibling classes built on this template. SOReqMsgTV gets identical edits to construct, pack and unpack, with its own CURRVERSION and BASEVERSION. Other generated message types in the project probably share the pattern and still need a look. I will apply the same rules there without touching any logic.

Tests should pin down the behaviour the cleanup must not change:
- a pack/unpack round trip for a known iType reproduces iType, iEno and the union payload, and load gives the same result;
- an unknown iType packs only the two Int32 header fields, returns TDR_NO_ERROR, and leaves trailing bytes unread on unpack;
- cutVer 0 and cutVer above CURRVERSION behave like CURRVERSION;
- a cutVer below BASEVERSION returns TDR_ERR_CUTVER_TOO_SMALL;
- an empty buffer, a size beyond the buffer length, or a null buffer on the SoNotifyMsgTV overloads returns TDR_ERR_INVALID_BUFFER_PARAMETER;
- a write failure part-way through pack propagates its error code unchanged;
- visualize output is unchanged for both negative and non-negative indent.